The admin pages keep the database connection string in ViewState: they put it there on first load and read it back on every postback. That puts the string into the page's hidden state, which goes out to the browser and comes back. Database access also fails if that entry is missing. Every handler that opens a connection should get the string from the configured source on the server. Pages should behave as they do now, but the string should no longer appear in rendered page state.

Right now, in the non-postback branch of Page_Load, this page runs `ViewState["constr"] = conn.Constr()`. The data methods then build their OleDbConnection from `(string)ViewState["constr"]`. That covers the counting query, the paged binding, DLinfor1_DataBind, the single-record lookup and the flag-updating command handler. So the connection string is serialized into the page's hidden state just so it can be carried from request to request. It also makes every handler depend on that one first-load assignment. If the entry is missing, the cast gives null and opening the connection fails. In sibling pages that call `.ToString()` on the entry, the same case throws right away.

The fix is to ask NsConn.Conn for the string at each place a connection is built. I'll write `new NsConn.Conn().Constr()` with the full name, because some files refer to the class as plain `Conn`, which clashes with fields named `Conn`. I won't cache the string in a static or in Session. The class already knows where the string comes from, and a second store would just be state to keep in sync. I assume Constr() is cheap, but I should still check what it does, since it now runs once per handler.

The same pattern appears in many pages in the Master namespace: the login page, the hr, job, network, feedback and lanmu2 editors, and the list pages. Each one needs the ViewState write dropped and its reads replaced. Afterwards I should search for any `ViewState["constr"]` reference I missed. A test should show that first load and postbacks (paging, updates, deletes) still hit the database, and that decoded ViewState no longer contains a constr entry.